The program reads its command line but then does nothing with it: whatever mode it is started in, it exits with 0. Service mode, console mode, installing, removing, stopping, autostart on and off, and starting all need to work again. Two further modes are needed. `-erhoeht <befehl>` lets the tray switch touch on or off or trigger an Intune sync through the UAC prompt when no service is running. `-update-pruefen <datei>` lets someone check an update manifest exactly as the service would. Both must report their result through exit codes that a caller can rely on.

Right now the `switch` on `a.Modus` has only a default branch that returns 0. After setting `Protokoll.Ausfuehrlich`, every mode falls straight through and ends in an apparent success. The installer, the service control manager and the tray all get no work done and no error back. The first step is to route each mode to its owner. The service modes go to `Dienst.Starte` and `Dienst.Konsole`. Install, remove, stop, autostart, autostart removal and start go to the matching methods of `Einrichtung`. I still need to confirm that those methods exist with the signatures I expect.

The elevated path is the subtle part. `Erhoehung.Starte` launches this same exe with the `runas` verb and `UseShellExecute`. That means stdout cannot be redirected, so the exit code is the only way to send an answer back. For that reason `Erhoeht` returns `Erhoehung.Code(fehler)`, which maps the error strings from `Touch.Schalte` and `Verwaltung.IntuneSyncSystem` onto fixed codes. The tray then turns those codes back into text with `Erhoehung.Grund`. An unknown command returns `UNBEKANNT`. I write a log at `Erhoehung.Protokollpfad` because the elevated process has no window, and the log is the only trace of what happened.

I could simply trust the tray and carry out whatever it asks. Instead, the elevated run reads the configuration through `Konfig.LiesGeschuetzt` and applies the same approval test the service uses. The feature switch must not be `Schalter.Aus`, and `k.Darf(...)` must allow it. If either check fails, the run answers "nicht freigeschaltet", which maps to `GESPERRT`. This way, running without a service cannot do more than running with one.

For `-update-pruefen`, the file is read as UTF-8. If the read fails, the output is "nicht lesbar" with exit code 5. The ring comes from `a.Ring` when it is greater than 0, otherwise from `Manifest.Ring()`. I need to check whether the argument parser already enforces the upper limit of 100, because here only the lower bound is tested. Evaluation is delegated to `Aktualisierung.Entscheide`, so this mode cannot drift from what the service decides. A null manifest means "abgelehnt" with code 4. Any other result becomes its index in `ENTSCHEIDUNGEN`, giving 0 to 3.

There are edge cases to watch. If `Entscheide` ever returns a word outside that table, `Array.IndexOf` yields -1, which is a misleading exit code. Either the table and `Entscheide` must stay in step, or I need to handle that case explicitly. `fehler.Length` in the `Erhoeht` log line assumes that `Touch.Schalte` and `IntuneSyncSystem` never return null; probably they return "" on success, but I should verify that. The Touch error mapping in `Code` works only if these functions return exactly the literal strings it compares against.

`Aufruf` needs to provide `Befehl`, `Datei`, `Zuletzt` and `Ring`, so its parser has to change along with this. Tests should pin down several things. `Code` and `Grund` must round-trip for both "touch" and "intune". A disabled feature must yield 6, and an unknown command must yield 2. For `-update-pruefen`, each decision must produce its index, a missing file must produce 5, and a manifest that fails validation must produce 4. Finally, every mode name should reach its handler instead of returning 0.